The aim assist misses enemies that are close to the hero. An enemy standing right beside him sits far below the eye, so it falls outside the narrow detection cone even when the view points straight at it. Enemies straight ahead should be detected whatever their height relative to the view.

Right now Detecting takes the offset from view.position to each living enemy's BodyPosition and skips the enemy when Vector3.Angle between view.forward and that offset exceeds DetectAngle. That angle is measured in three dimensions, so vertical separation counts as much as turning. A near enemy's body is well below the eye, and the pitch alone pushes it past a narrow DetectAngle. I'll measure the angle in the horizontal plane instead. I'll copy view.forward and the offset, zero their y, and compare those two vectors. Widening DetectAngle is the other obvious fix, but it would also loosen the sideways tolerance for far targets, which I don't want.

The range check, the nearest-wins rule, and Visible all keep using the full 3D offset and distance. One edge case: a view looking almost straight up or down flattens to a near-zero heading, and an enemy directly above or below flattens the same way. What Vector3.Angle returns for a zero-length vector probably needs a look. A test should check that an enemy beside and below the hero, straight ahead in heading, is detected. It should also check that an enemy off to the side beyond DetectAngle is still rejected.